When a CSV's final row ends with a comma, meaning its last field is empty and there is no trailing newline, the reader loses that row or reads it with a missing column. Here, a delete-flagged last item row goes unreported. Every row, including the last, should be read in full.

At end of input the parser flushes the pending field only when the buffer `sb` holds text. If the final row ends in ",", the buffer is empty at that point, so the last empty field is never appended. The row comes out one column short and is probably discarded or mismatched against the header. That is why a trailing "d,A-2,2,商品二,1000," is silently missed.

I don't want to flush unconditionally. An input ending in a newline also leaves `sb` empty, and adding a field there would invent a bogus one-column row. So I also flush when the current row's field list, `見出し行` (the name is unclear for a per-row list), already has entries. That means an empty trailing field only counts when the row already has earlier fields. My test writes two item rows, the last ending in a comma, with no trailing newline. It asserts that Check reports line 3 with 商品管理番号 A-2 and the control-column 'd' message, and that the file still exists afterwards.